The lobby tests here (roulette, settings, Facebook login, music and sound) each build their starting profile by hand: a prototype login set to level 12 with today's daily bonus marked as taken, saved, then booted with the form trees they need. This repeats setup that the shared test game already provides for starting a player at a level, so the two can drift. For example, energy is not pinned here. The tests also reach into scene objects and press buttons through raw engine utilities instead of the test game's own helpers. The tests should use the shared setup and helpers, with unchanged assertions.

Today a local `Profile(TestGame game)` takes `game.Prototype()`, sets `localuid` to "device-1", `language` to 1033, `user.levelCurrent` to 12, `user.lastBonusId` to 0 and `lastBonusTime` to now, and returns it. Every test then does the same three steps: `new TestGame()`, `SaveProfile(Profile(game))`, and `Boot(...)` with its form trees. The music test is the only one that changes the profile. It turns `music` and `sound` off on the login before saving.

The level-12 player, the bonus bookkeeping and the save-then-boot order are what `TestGame.AtLevel` is for. Doing it by hand here means this file decides on its own what "past the tutorials" means, and it leaves energy at whatever the prototype holds. I want these tests to start from the same state the other suites use: level 12 and full energy, 50 of 50. Only the English language and the device id should be specific to this file. I still need to confirm that `AtLevel` also handles the daily bonus, so the lobby doesn't pop a bonus form over the roulette or settings. The old comment relied on that, and the assertions on `game.Top` depend on it.

I'll replace `Profile` with a small factory that takes an optional `Action<Login>` and the trees, and returns the booted game from `TestGame.AtLevel(12, more: ..., trees: ...)`. Inside the callback it sets `localuid` and `language`, then invokes the caller's action. That keeps the music test's tweak as a one-line lambda, `p => p.music = p.sound = false`, and the other tests pass null. I considered having each test call `AtLevel` directly. That would copy the language and device-id lines into four places, which is the same duplication in a smaller form. The order inside the callback matters. The caller's changes run last, so they can override the defaults. I need to check that `AtLevel` applies `more` before it saves and boots, or the music test would start with music on.

The Facebook test changes the most. It used to store Friend Two's login on the fake server between saving the profile and booting. With the factory, the game is already booted when the test stores that record. I think that is still fine. The friend record is only read when the Facebook login runs and fetches friends, which happens later when the test clicks. But I should confirm that nothing at boot caches the friends list. In the same test, `Utils3D.FindTransformByName(strip.GetChild(i), name)` becomes `game.Node(strip.GetChild(i), name)`. The raw `GetComponent<Button>().onClick.Invoke()` becomes `game.Click(game.Node(...))`. This assumes the test game has `Node` and `Click` overloads that take a transform. Going through `Click` is probably also more faithful, since it likely goes through the same path as the other button presses in these tests rather than firing the listener directly.

Nothing else in the file should need to move. The waits on `RltBtnPanel`, on `HasServerRecord` and on the audio sources stay as they are, and so does the `LobbyTests.StartLevelTree` reference. The `using` blocks still dispose the game returned by the factory.

These are test changes only, so the measure is that every assertion passes unchanged. The roulette test still sees the reward list and then the cooldown. The settings test still reaches `FormType.SettingsForm`. The Facebook strip still has 9 children with ratings and levels "1", "12", "2", "4", "" and "", and the card still reads "Friend Two" and "Level 4". The music test still starts silent. If any of these fail, it most likely means the shared setup differs from the old hand-built profile in bonus or energy state, and I need to look at that first.